The life cap of 30 is hard-coded in several places in the buy-lives dialog and its countdown label, and the countdown also hard-codes 300 seconds per life. Changing the cap or cooldown means hunting down every literal, and missing one leaves the price, "enough" state and timer out of step.

BuyLiveDialog.Refresh compares Player.Instance.Live against a literal 30 to choose between the "enough lives" state and the buy button. It also prices the refill as (30 - Live) * 1.8, truncated to int. BuyLiveTimeLabel repeats 30 in its start check, in the refill cap and in the missing-lives count. Its time-to-full estimate multiplies by a literal 300 even though the per-life refill already reads Constants.liveCdTime. If the cooldown changes, the countdown drifts from the actual refill.

I'll put the cap in one place, Constants.maxLiveAmount, beside liveCdTime, and use it in both classes. I'll also replace the 300 with liveCdTime. The 1.8 price factor stays as it is, since it's a pricing choice and not the cap. The comments in BuyLiveTimeLabel that mention 30 and 300 will then be out of date and need a look. A test should pin down that with the cap at, say, N, Live equal to N shows the "enough" state, Live of N-1 shows a price of (int)(1 * 1.8), and the refill never pushes Live above N.